The deployed web server has no door-controller model registry. Hardware endpoints that need a panel's model, such as adding elevators and floors to an elevator panel, cannot resolve it. The vendor's panel models should be registered and available from startup so these hardware-configuration requests work.

Right now the service setup registers authentication, including the OpenAI key scheme, and the startup pipeline starts the multi-tenant monitor. Nothing registers IPanelModelManager, so any controller or test that resolves it from the container fails. Also, nothing puts the vendor's panel models into the registry. A test that looks up "POE-Elevator-64" through FindPanelModel would probably find nothing, even if the registry existed. I'll register PanelModelManager as a singleton, because the set of models is shared process-wide and is filled once. Then, at the end of startup, I'll call VendorSpecific.DIExtensions.ConfigurePanelModels(app) so the models join the registry before requests arrive.

The order matters. The registration must go in service configuration, and the fill has to run after the container is built. I still need to check that ConfigurePanelModels resolves the same singleton. A test should pin down that FindPanelModel returns the elevator model, and that the elevator endpoints under /api/Elevators behave correctly once a panel is using that model.